There is no test that covers the staff export links. On the college maintenance page and on the application review page, "lnkToExcel" should produce a downloadable file: the college list as a dBase file and the applications as a CSV with the expected header. Without coverage, regressions in these exports, which staff rely on, go unnoticed.

The existing tests in this class drive a staff Browser through postbacks and check the rendered Html, for example a fee value after choosing a subject. Nothing yet checks the two export actions. Both pages post back on "lnkToExcel" and answer with script that opens a file under the dbf folder. I want one test that checks the script and then fetches the actual file. Matching the window.open string alone would pass even if the file were empty or never written.

For the college page I first seed data with site.MastersCollegeAndMajor, so the export has a known college to find. I then download yxxx.dbf and check that the first byte is 3, the dBase III version marker, and that the college value appears in the ASCII text of the file. For the review page I download tmsxx.csv as UTF-8 and trim a leading BOM before asserting that it starts with "sqbh,xm,byyx", since the writer probably emits a BOM for Excel. A plain WebClient is enough because the files are served statically. Whether the file is served without a session still needs a look.